Retrying a gaming PC's initial setup does not line up with how setup is tracked elsewhere. The handler checks for a setup state and a log severity whose names differ from the ones the rest of the service uses. A retry should be accepted for any PC that is currently in setup, and its event log entry should be recorded at the same info level as other entries.

Today the retry handler rejects any PC whose state is not GamingPCState.INITIAL_SETUP and throws InitialSetupNotRunningException with the current state's name. It writes its event log at EventLogSeverity.INFORMATION. The setup flow that drives restarts, InitialSetupAdvancer, only acts on PCs in SETUP_SESSION. Other handlers are also settling on INFO, where they currently use INFORMATIVE, Info or Information. So this handler is probably testing a state the setup never puts a PC in, or names members the enums no longer have. I'll point it at SETUP_SESSION and INFO rather than adding alias members to the enums, because aliases would keep the drift alive.

The deleted-rig check still runs first and stays as it is. Any state other than SETUP_SESSION should still throw with that state's name. Other callers still using the old member names need a look, since further files change too. A test should show that a PC in SETUP_SESSION is accepted and gets an INFO log entry, and that a PC in AVAILABLE throws InitialSetupNotRunningException.